Several spots in the draft angle plugin carry dead or redundant code. There are locals that are never read, values that are assigned and then returned at once, and needless casts and String.Format calls on constant strings. This makes the code harder to read and triggers compiler warnings. Tidy these up without changing any behaviour.

In the color lookup, a local Color is set to Color.Black, overwritten with the result of barBitmap.GetPixel, and then returned. The Black default is never observed, so I can return the GetPixel result directly. The clamp with Math.Min to barSize.Width - 1 and the sampling on barSize.Height / 2 stay exactly as they are. Further down, the legend code computes a step as barSize.Width / 5, and I expect it is never used. I need to confirm no later line in that method reads it before I delete it.

Related cleanup in other files follows the same rule. The int x for appBounds.Left gets inlined. The "null as XView" becomes plain null. An unused SelectedItem capture goes away. String.Format with no arguments is dropped, and so are the (int) casts on currRowIndex. Those casts are only redundant if currRowIndex is already an int, which I should check. Nothing should behave differently.